The tick strip, time-and-sales strip, overlay indicator and ladder still rely on the old ScalperScale price scale. It carries font-size and row-height state those views no longer need. Move them all onto the shared price-level calculator from PriceLadder, so every view maps prices to pixels the same way.

Today TickRenderer and TimeSalesRenderer each hold a field typed ScalperScale.PriceScale, tickScale and timeSalesScale. The painting code calls PriceToY and RowHeight on them to place bid, ask and trade points at the middle of a price row. The ladder, the overlay indicator and the level-2 painter use the same type, sometimes through aliases such as ScaleX and RowScale. The ladder also sets font size and a font size step that only the old scale understands, plus a row height. Since these all share one scale, changing one user alone would leave type mismatches. So the switch to PriceLadder.PriceLevelCalculator has to happen everywhere at once. That covers field types, aliases and constructors, plus the renames of the calls: PixelForPrice, PixelsPerTick, TicksForHeight, BasePrice, Recenter, TickSize.

For these two renderer declarations, only the field types change. The colours, pens, spacing and enabled flag stay as they are. The overlay's recentring logic needs the most care. It used to read GetCenterPrice. Now it works out the centre price from the middle pixel of the rect using PriceAtPixel. That probably deserves a test: with a known tick size and pixels per tick, a price should map to the expected row-centre Y. The recentring should also fire when the anchor comes within 3 ticks of the bottom.